The Ethernet settings panel on this form still builds its default gateway and IP address controls from the TeltaNexComponentLibrary namespace. The subnet mask control already comes from RenvaTra. The three AddressChanged handlers are also typed against the old library's delegate. The address controls are meant to come from a single component library, RenvaTra, so the form should build and wire all three IP fields from it. Once they do, the designer code stays consistent and no longer leans on a library that is being retired from the project. Layout, tab order and behaviour should not change.

At the moment InitializeComponent mixes two libraries. ipaDefaultGateway and ipaIpAddress are created as TeltaNexComponentLibrary.TeltaNexIPAddress, while ipaSubnetMask is a RenvaTra.SubnetMask. All three subscribe to AddressChanged through TeltaNexComponentLibrary.TeltaNexIPAddress.AddressChangedHandler. The subnet mask control is the odd one. It is a RenvaTra type, yet its event handler is built from a delegate in the other library. That only compiles if SubnetMask derives from, or exposes the event of, the old TeltaNexIPAddress. Once the controls move into RenvaTra, that cross-library tie is what has to go.

I could add a using directive and shorten the names. Designer-generated code, however, always writes fully qualified type names, and the designer would probably write them back on its next save. So I replace the namespace prefix in place: the two control instantiations become RenvaTra.TeltaNexIPAddress, and all three handler constructions become RenvaTra.TeltaNexIPAddress.AddressChangedHandler. Name, Size and TabIndex (10, 9, 8) stay exactly as they are, so the form looks and tabs the same.

Other places need checking too. The field declarations further down the designer file, which are not in this section, almost certainly still name TeltaNexComponentLibrary.TeltaNexIPAddress and must change together with this, or assignments will fail to compile. The handler methods in the form's code-behind have to match the RenvaTra delegate signature. They probably do if the type was moved without changes, but I should confirm. The project reference to the old library may be removable afterwards. Any other forms using these controls probably need the same treatment. RenvaTra.SubnetMask also needs to expose an AddressChanged event compatible with the RenvaTra delegate.

For verification, the form must compile and open in the designer without errors. Editing each of the three fields should still fire its matching handler: ipaIpAddress_AddressChanged, ipaSubnetMask_AddressChanged and ipaDefaultGateway_AddressChanged. Toggling cbUseDHCP should still behave as before around these fields.